The slider control mishandles fractional values. When a tick-mark step other than 1 is set, snapping truncates the value to a whole number, so values like 0.5 or 2.5 cannot be reached. The thumb position is also computed from an integer-truncated value, so it sits in the wrong place. Separately, releasing a key can crash the control when no key repeat was ever started.

In the drag handling, when `_TickMarksValue` is not 1, the snapped value goes through a cast to long before `MoveSlider(newTmpSv)` is called. That drops any fractional tick step. `SetSliderLeft` has the same loss because it passes `(int)btnSlider.SliderValue` into `ToSliderLeft`. I will compute the left position directly as a float: `(SliderValue - MinValue) * _barWidth / _rangeSlidersMax`. In the snapping branch I will assign the rounded float straight to `btnSlider.SliderValue` and call `NotifySliderValueChanging()` myself. The step-1 path keeps going through `MoveSlider`. I still need to check what `MoveSlider` does beyond setting the value, such as clamping or firing other events. If it does more, the snapped path may need the same work. I also need to confirm that `_rangeSlidersMax` can never be zero.

In the key-up handler, `m_keyEvt.KeyCode` is read without a null check. A key-up with no recorded key-down will throw. Adding `m_keyEvt != null` to the condition fixes that.

Tests should cover three things. A tick step of 0.5 should land the slider on x.5 values. The thumb's frame X should match the fractional value. A key-up with no prior key-down should not throw.